A folder manager who is not an administrator can download data files for a dataset simply by naming one of their own processes alongside it. The dataset is never checked against that process. Downloads should be limited to the default dataset of a data item that belongs to the named process.

For non-administrators, the download today checks only that the user manages the folder returned by GetProcessFolderIdentifier for iProcessIdentifier. The record being fetched, iRecordIdentifier (probably the ID_DATASET parameter), is never tied to that process. So any dataset identifier passes as long as the process is one the user manages. Administrators bypass the check, and they should keep doing so.

I will keep the folder test and add a second condition. The requested ID_RELDATA, read with a default of -1, and the process go to processDataManager.GetDataSetDefaultId, and the result must equal iRecordIdentifier. If either condition fails, the existing security error is written and the page returns. I still need to confirm that GetDataSetDefaultId returns a value that can never match a real dataset when the data item is missing, belongs to another process, or the parameter is -1.

A test should sign in as a non-administrator folder manager and request a download for their own process and its data item. With the process's own default dataset, the page must not show "Security error". With the default dataset of a process in a folder only the administrator manages, it must.